The widget's supplementary data can show the dew point. Today a dew point below zero is treated as missing, so nothing useful shows up. A dew point read from the cache is also wrong. The cache stores it in Fahrenheit, and it gets converted again as if it were Celsius. Freezing dew points should display correctly, for example -3° for a cached 26.6 °F with Celsius selected. The value should also stay the same whether the data comes fresh or from the cache.

Right now the model uses -1 as the "not supplied" sentinel, and isDewPointNull reports any negative _dewPointInt as missing. That is wrong for dew points, which are often below zero. An existing comment in the setter even admits this. The raw setter also always treats its input as Celsius and stores toFahrenheit(value). When the response is deserialized again from the cache, the already-Fahrenheit number gets converted a second time. So I'm moving the dew point sentinel to -9999, matching the temperatures, and the null check becomes <= -9999. In the setter, when ViewModel.Http().UsedCachedData() is true, I'll convert the value back to Celsius before the rest of the existing logic runs.

For the widget test, I'm adding a dew_point case that forces Celsius and feeds an hour with dewPoint 26.6. The expected text is "-3° ", which covers both the negative value and the cache path. The restart test should also check that DewPointInt stays the same after a restart that reads from the cache. The sentinel doc comment needs updating too.